The service lookups for the inspection and machine servers in the server inspection UI, and the device creation in machine device init, still carry redundant casts even though the calls already return the needed types. These casts add noise and hide the real types from readers. Clean them up without changing behaviour.

In the constructor I fetch `InspectionServer` and `MachineServer` through `ServiceHost.GetService<T>()` and then apply `as InspectionServer` / `as MachineServer` to the result. The generic call presumably already returns `T`, so the `as` does nothing. The following `inspectionServer == null` check, which shows the "请先安装并启用服务器巡检插件" message, still works because a missing service comes back as null either way. The same pattern shows up in `DeviceInit`, where `CreateBaseDevice(id)` is cast to `SCADA.BaseDevice`. That cast is probably redundant too, and the `plc == null` branch is unaffected.

I'll drop the casts rather than add type annotations or wrapper helpers, since the return types already carry the information. It's worth checking that `GetService<T>` really returns `T` and not `object`, or the assignments won't compile. Also that `CreateBaseDevice` returns `BaseDevice` or a subtype that has the members used later. No behavioural test is needed beyond a successful build and the existing null-path handling still triggering.